Moving a footprint from the Move form works when the footprint itself is picked, but not when a user picks one of its members, either the member feature or a face on it. Picking a member should move the whole footprint: the parent and every member shift by one offset, and other footprints stay put. The form should show the picked member's own position, so typed coordinates refer to that member. A move that would push the parent off its face should close the form quietly and leave everything as it was. Suppressed members should move too and stay suppressed.

The existing tests in this class open frmMove on a footprint and check, through Centres, that F1 moves while F2 keeps its place. The form probably only knows how to handle a selection that is the footprint parent. When the selection is a member such as F1-A, F1-T or F1-P, or a face on one, it either moves that feature alone or refuses to move it. That breaks the footprint, because member positions are relative to the parent, or it stops the user from working from the part they can actually see and click.

I want the form to resolve a member selection, whether it is the feature or one of its faces, to the owning footprint. The absolute fields txtDistX and txtDistY should still show the member's own location. In the first test that is 43.7 and -28.9, and typing 60 and -20 has to move all of F1 by 16.3 and 8.9. I turn the typed absolute target into a delta against the member and then apply that delta to the parent and to every member. I do not convert it into an absolute position for the parent, because that would need the member's offset inside the footprint and would be easy to get wrong. The incremental fields, txtIncDistX in the third test, already work as a delta, so they go through the same path.

The parent's bounds check is the one that counts, not the member's. In the second test the member is given a Y of -75 and the parent would leave the face. The form must then close with no message box and without changing any centre, which means I run the check before touching any feature. Suppressed members are the other trap. If I collect the members through an API that skips suppressed features, F1-T would be left behind. If I unsuppress it to move it, I have to restore its state afterwards. I collect all members whatever their suppression state, and afterwards I check that SuppressUnSuppressCavityOrFP's state still holds through IsSuppressed2 for the current configuration.

The tests should pin down the member-relative values shown in the form, the exact equal shift of F1 against the untouched F2, and the empty Messages list in every case. They should also cover the form being disposed on the off-face case with F1 unchanged, and a suppressed member that moves and is still suppressed afterwards. Selection by face and selection by feature both need coverage, because they probably take different routes to find the owning feature.